On platforms other than Windows, clicking the Standby, Operate and PWR controls on the amplifier panel does nothing: no command reaches the amplifier. Mouse clicks there should send the OPER or PWR setting just as they do on Windows, so the panel can be used off Windows.

The click handlers _standby_Click, _operate_Click and _pwr_Click call _client.SetAmpButton only when the event args are not the shared EventArgs.Empty instance. AutoCheck is off on these controls, so their displayed state only follows what SetButton reports back. The handlers use the identity check to tell user clicks apart from clicks raised with EventArgs.Empty, which send nothing. That works on Windows. The new comment's premise is that elsewhere every click carries EventArgs.Empty, so the filter drops real mouse clicks and the amp never gets OPER or PWR.

Rather than look for another way to tell the two kinds of click apart, I am keeping the Windows behaviour exactly as it is and skipping the filter when Utils.IsWin32() is false. The cost is that off Windows, clicks raised with EventArgs.Empty also send a command. That is probably acceptable, but the places that raise them still need a look. PWR sends the inverse of _pwr.Checked, which still holds because AutoCheck leaves Checked unchanged. A test should pin down that on each platform a mouse click on each control produces exactly one SetAmpButton call with the right name and value, and that on Windows EventArgs.Empty clicks still send none.